When a request fails on every retry, nothing gets logged and the caller's callback is never invoked, so failures disappear silently. After the last failed attempt, the error should be logged with its URL, and the caller should still receive the failed response so it can handle the error.

Right now each failed attempt in the retry loop disposes `www` and sets it to null. When every attempt fails, `www` is already null once the loop ends. The `else if (www != null)` branch that should log the failure can never run, and since `succeeded` is false, neither the dispatcher nor `callback.SendMessage` runs. The comment there even says nothing is logged. My fix is to dispose only on non-final attempts, checking `i < maxRetries - 1`, so the last failed `www` survives the loop. The branch then keys on `www != null` rather than `succeeded`. It logs with `Debug.LogError` when the request did not succeed, and in either case passes `www` on through the same dispatcher/callback path.

Receivers now get a `www` whose `error` is set, so the handlers probably need a look to make sure they check it. The trailing `if (www != null)` block still runs after this branch. If `maxRetries` is 1, the single attempt is kept. Tests should pin down that an all-fail run logs once with the URL and error and delivers the failed `www` to the callback. They should also check that success after earlier failures logs nothing and does not leak the earlier `www` objects.